On Mono, if a user scrolls the Import File header grid sideways (for example by tabbing past its last visible column) and then picks a document type again for the next import, the program crashes while repainting the grid. Starting another import must work wherever the grid was scrolled.

Picking the document type again clears the header grid's columns while the grid is still on screen. Mono's DataGridView paints starting from the column it was scrolled to, which it keeps in first_col_index, and clearing the columns does not reset that index. The next paint then reaches a column that no longer exists and the program ends with an ArgumentOutOfRangeException. The .NET grid has no such field, so this only happens under Mono, where the program runs. I plan to scroll the grids back to their first column before their columns are cleared. That means setting first_col_index to 0 through reflection and resetting the horizontal scrollbar. When the field is missing, as on .NET, the helper returns and changes nothing. Every place that clears a header grid's columns probably needs to call it, and those places still need a look.

The test scrolls dghead by making its last cell current and asserts that HorizontalScrollingOffset is above 0. It then picks the document type again and sleeps so that a paint happens with the columns cleared. Finally it imports again and checks that the first cell reads P10V001.